The three replace-order paths (price change, quantity change, and both) build their NOPReplaceOrder object by looking up a hard-coded COM class ID and activating it by reflection. This ties the order service to a fixed registration GUID and an unchecked cast, and it differs from how the rest of the service now creates wrapper objects. Replace-order objects should be created the same plain way as the other trade API objects, and replace orders should behave exactly as they do now.

Today each of the three replace methods calls System.Activator.CreateInstance on System.Type.GetTypeFromCLSID with the GUID "0F9B6537-B2A4-4888-A2CD-70914309773F" and casts the result to NOPReplaceOrder. It then sets ReplaceExecType to 0, 1 or 2 (price, quantity, or both), copies ReportID, and copies OrderQty in the two cases that change quantity. The same GUID literal appears three times. The existing comment says the object is created fresh in each call because an instance shared across threads was being released. Creating it per call is the fix for that, and how the instance is created has nothing to do with it.

Elsewhere in the service the same move is under way. RPTReports, TradeAdvAPI, RPTExecutionReport, ADIPosition, ADIMargin and ADIAccount are all being switched from CLSID activation to a plain new on the interop class. So I'll write new NOPReplaceOrder() in all three places. I won't pull the GUID out into a shared constant, because that would keep this file on a different creation path from its neighbours. The interop class probably carries the same coclass binding, so what gets built should not change. Whether NOPReplaceOrder is a constructible coclass wrapper in the interop assembly still needs a quick check.

Nothing else in these methods changes: the try blocks, the ReplaceExecType values and the field copies stay as they are. A test should build each of the three replace requests and check that ReplaceExecType, ReportID and OrderQty carry the expected values. It should also check that a new object is created on every call rather than reused.